Other code in the data layer needs to ask the WooCommerce mapping scope which local records are linked to a given shop tax rate or shop product. Today those lookups can only be reached from inside the mapping-scope class hierarchy. The lookups should be callable from elsewhere in the same project, so mappings can be checked or reconciled. They should not become part of the public surface.

WooMappingScope overrides OnListAliquoteMappings and OnListArticoliMappings as plain protected members. Each one turns the remote entity into its Woo form (AsWooTaxRateMapping, AsWooProductMapping) and streams the matching mapped entities as an IAsyncEnumerable. Because they are protected, only the scope and its base can call them. The listing logic already exists, so the simplest fix is to widen access, not to copy it. I am widening these hooks on BaseEvoCommerceMappingScope to protected internal. The base lives under the Evo.Sql namespace and is probably in the same assembly. In that case C# requires an override to repeat the exact accessibility, so the Woo overrides have to say protected internal too, or the build fails. I don't want to make them public. The mapped-entity interfaces are public, but these methods are implementation hooks, and making them public would let outside callers reach per-shop mapping queries.

I am also making WooMappingScope partial so Woo-specific helpers that use these listings can sit in a separate file. Whether that second part is needed now still needs a look. Other subclasses of BaseEvoCommerceMappingScope that override these two methods will need the same accessibility change. The enumerables are lazy, so cancellation and the command scope's lifetime still apply when they are enumerated. A test should enumerate both listings through an internal caller for a mapped remote tax rate and product and check that the expected local ids come back. It should also check that an unmapped entity yields an empty sequence.